The save-data code in xData hard-codes the layout of the packed chapter array: chapter records start at offset 3, each chapter takes 17 slots, and the debug dump repeats the same numbers. If the metadata header or the chapter record ever grows, these spots quietly go out of sync and corrupt saved progress. The layout should come from the existing index definitions, not from literals.

saveChapterData finds a chapter's block by starting at 3 and adding 17 × (nChap−1). The routine that prints the array starts its loop at 3 and inserts separators at (i−3) % 17 boundaries, with a space every 4 slots inside a record. Those two numbers are only correct while the metadata area before the chapters and the size of CHAP_DATA_INDEX match them by coincidence. I want the base offset to come from META_DATA_INDEX.ChapterDataBasePointer and the stride from CHAP_DATA_INDEX.SIZE. I still need to check that both enum members exist and currently equal 3 and 17, so that saved data keeps exactly the same layout. I'm leaving the "% 4" grouping alone because it's only display spacing.

Hiding the numbers behind local constants would still mean keeping two definitions in sync, so I cast the enums directly. The same pass also changes (float)0 to 0f in the float getter, which is purely cosmetic. A test should save flags for chapters 1 and 2 and check that the bits land at the same array indices as before, and that the dump output is unchanged.